Running "Clear Account Balances" from the main menu does not reliably bring every customer's account to zero. A customer who has payments but no charges, or charges but no payments, can come out of the clear with a balance that is not zero, or with no usable balance at all. After the command runs, every customer's account should net to zero, both in the stored account records and in the balance the open application shows. Otherwise statements and balance reports stay wrong after what should be a full reset.

Each account row carries an Amount for charges and a PaymentAmt for payments. The typed dataset gives neither column a default value. So a row written by Customer.ApplyPayment probably leaves Amount null, and a charge row from ProcessInvoice.SaveAndProcess probably leaves PaymentAmt null. For a customer who has both kinds of row, SUM skips the nulls and the sums still work. For a customer who has only one kind, one of the two SUMs is NULL, and the difference SUM(Amount) - SUM(PaymentAmt) is NULL too. The clear routine behind MenuItemOnClick_CClearAccountBalances then probably fails to compute an offset for that customer, or computes a wrong one.

I could wrap every aggregate over the account table in a null-to-zero guard. But those queries are spread around, and I would have to find every one. The better fix is to give columnAmount and columnPaymentAmt a DefaultValue of 0m in the dataset. Then rows created through it never carry nulls, and the existing SQL stays correct as written. Rows already stored with nulls are not backfilled by this, so I still need to check whether existing data needs a one-time update.

The test should pin down all three shapes: a payment-only customer, a charge-only customer, and a customer with both. It records a 25m cash payment and an invoice with 40m shipping where each applies, then invokes the menu handler. For each customer it asserts that the SQL difference is exactly 0m. Convert.ToDecimal on a DBNull result would throw, so that assertion also catches a leftover null. It also asserts that FindById(id).AccountBalance is 0m, so the in-memory customer list agrees with the database.